Drag-style (banker/drag) bets never register a win: even when the drawn codes form one of the bet's combinations, the prize count stays at zero. Winning drag bets should be counted whatever order the drawn codes come in, so payouts and statistics are right.

In the drag branch, the inner loop appends dragList[index2] to the same list3 on every pass and adds that one list object to dragChecker.bet each time. So the entries are not separate combinations. They are repeated references to one list that keeps growing. The check then calls dragChecker.bet.Contains(pCodeList), which compares List<string> by reference, so it can never match the drawn codes and prize.num never increases. I will give each inner pass its own copy of list3 with dragList[index2] added. For the match I will use Exists, sorting both sides and comparing them with SequenceEqual. That matches on content, ignores order, and still treats repeated codes as a multiset.

Separately, the unordered-play branch calls a private GetCombinations helper with the same signature as the shared GetCodeCombinations. That helper is going away, so the call moves to GetCodeCombinations and the comment is updated to match. Tests should cover a drag bet hit where the draw order differs from the bet order, a miss, and a check that each stored combination has the expected length.